The auction shop views misspell "category" as "categary" in their field and local variable names. The main shop tree view has this, and so does the category tab panel. The typo makes the code harder to search and read, and it is inconsistent with other names such as CategoryRender. Please fix the spelling everywhere it appears in these auction views. Behaviour must not change.

In AuctionNewShopView, the field categaryKeys holds the keys of AuctionItemInfoDic. It is filled after RefreshAuctionItemInfoList. UpdateSubs loops over it and binds each key to a local, categaryKey. That local is used for the ContainsKey check and the dictionary lookup. The panel with CategoryRender has its own private categaryKeys. It builds that list from the same dictionary keys, adds 0 for the collection tab, and sorts it ascending. It also sets m_list_category.numItems from its count and indexes into it in CategoryRender. The bug is only the spelling. Searching for "category" misses these names, and the wrong form sits beside correctly spelled names like CategoryRender and m_list_category.

I will rename categaryKeys to categoryKeys in both classes and categaryKey to categoryKey in UpdateSubs. The fields are private or class-local, so this is a plain rename inside each class. I still need to search the project for any other reference to categaryKeys, and fix any I find. The sort comparator, the key 0 handling, and the order of refresh before reading keys all stay as they are, along with their comments. No test can observe this change. The check is that the project still compiles and the category tabs and tree still render the same.